The XYZ soundings features have no automated tests. These are loading an XYZ file as soundings, clearing them, and trimming an XYZ file down to a depth range. A regression in depth filtering, sign handling or coordinate order could slip through without anyone noticing. I want tests that pin the expected behaviour. Only depths from the surface down to 120 metres, inclusive, are kept. Depths are stored as positive values with the right latitude and longitude. Clearing empties the loaded soundings. Trimming writes a separate copy of the file that holds only the in-range lines and leaves out malformed ones.

Both features run through menu commands and modal dialogs, so the tests need to drive them the way a user would. For loading, I turn on SOUNDG visibility, answer the file dialog with a prepared file, acknowledge the "Completed processing the xyz-file" message, and click toolsXyzSoundingsOpen. Then I read ClassSoundings.XyzSoundings. For clearing, I click toolsXyzSoundingsClear and expect the list to be empty. Loading changes shared state, so a finally block clears the list and puts SOUNDG visibility back from the saved ClassDisplay.bDrawSoundings. Otherwise other tests could be affected.

The input lines are in lon, lat, depth order, and depths below the surface are negative. I choose the values to sit on every edge of the filter. -12.5 is a normal depth. -0.0 is the surface itself and should come back as 0. 4.0 is above the surface and must be dropped. -130 is past the limit. -120 sits exactly on the limit and should be kept, which confirms the bound is inclusive. The expected depths are 12.5, 0 and 120, in file order. I also check that the first sounding has lat 50.05 and lon -1.05, so a swapped column order would fail.

The trim command asks several questions in turn. First comes a "Trim XYZ Soundings" confirmation, which I answer Yes. Next is a folder browser. I don't want to depend on its caption, so I recognise it by its TreeView and its "Make New Folder" button and press OK. Before that, I set the SelectedPath of xyzSoundingsFolderBrowserDialog on formNcvTileCache to the test folder, so the output lands somewhere I control. Last, the file dialog picks the source file.

For trimming, the input adds a "bad line" alongside the out-of-range values. The output file should be "survey 0-120.xyz" in the chosen folder. It should contain exactly the two kept lines, copied word for word from the source. That pins the naming scheme, the handling of malformed and out-of-range lines, and the fact that lines are not reformatted. I still need to confirm that the folder dialog actually starts from SelectedPath, and not from some other stored setting.